The legacy project type values that the converter branches on have terse names that say nothing about the conversion path. "QUANTUM" and "M580" do not tell a reader whether they mean the source platform, the target, or a whole path such as Unity Quantum to Unity M580. The constants are being renamed across the converter so that each value names its full source-to-target path. The IO scanning ST program section code must follow the new names and keep working. Quantum-to-M580 projects must still get their special input, output and variable handling, and M580 projects must still skip the master object offset.

This class checks `SelectedConversionType` from `SOCUtilityManager.GetSOCUtility()` in four places. `GetInputSection` and `GetOutputSection` compare it to `SupportedLegacyProjectTypes.QUANTUM` to choose the per-word bit-reversing path over the plain array copy. `AddNewVariableToVariableSection` sets `isQuantumConversion` from the same comparison. `GetAlteredByOneReadWriteMasterObject` returns the master object unchanged when the project family is "Premium" or the type is `SupportedLegacyProjectTypes.M580`. The enum members are being renamed to `QuantumUnityToM580Unity` and `M580UnityToM580Unity`. Once that happens, these references no longer resolve, so this file has to move with the enum.

I am doing a plain rename rather than keeping the old members as aliases. Two names for one value would bring back the ambiguity the rename is meant to remove, and leftover uses of the old names would go unnoticed. Behaviour must not change. Each comparison keeps its operator: here they are all equality checks, but a sibling section class uses `!=` in its own `AddNewVariableToVariableSection`, and flipping one by accident would send non-Quantum projects down the Quantum path. The "Premium" family check stays exactly as it is. Other section classes that override `GetAlteredByOneReadWriteMasterObject` need the same edit. Other converter files are also changing enum names such as `ConversionMode`, `PullPush` and `ProgramSectionType`. Those should probably be checked to confirm each old value maps to the right new one, since a wrong mapping there would still compile.

Tests should pin the behaviour down. With the Quantum-to-M580 type selected, the input and output sections should still produce the bit-reversed per-word code, and variables should still be registered the Quantum way. With the M580-to-M580 type selected, `GetAlteredByOneReadWriteMasterObject` should return its argument unchanged, and it should do the same for a Premium family project whatever type is selected. Any other type should keep the array-copy path and get the adjusted master object.